The arrow-margin converter in the bubble notification code is hard to read. Its lambdas spell out redundant parameter types, it pulls the arrow size out through a clumsy nullable round-trip, and its local is called a "margin" although it holds the arrow dimension the error text refers to. The height converter's local shares the name ActualHeight. I want both tidied so they read clearly, with the same results.

The margin converter checks that `values` contains a double and a `ContentAlignment`, throwing otherwise. It takes the first double as the arrow size and turns it into a `Thickness` on the side that matches the orientation. Null or unlisted orientations fall into the default branch and get the bottom margin, the same as `BottomCenter`. Nothing here is broken. The `(object v) =>` annotations add nothing, since the type is inferred from `values`. The `as double?` followed by `.Value` hides a plain unbox. The name `arrowMargin` describes the output rather than the input, which the exception calls the arrow dimension. I will drop the lambda annotations, cast directly with `(double)`, and rename the local to `arrowDimension`.

The direct cast cannot fail, because the `Any` guard makes sure `First` finds a boxed double. The orientation lookup keeps its `as ContentAlignment?` form so that the switch's null and default handling stays as it is. A zero arrow size still gives zero margin. In the height converter I will rename the `ActualHeight` local to `height`. It only looks like a property, and the 0.9 scaling stays. Tests should pin the thickness for each orientation and for a null orientation, a zero size, and both missing-value exceptions. They should pass unchanged before and after.